The phone-menu test (showing every card, then turning on gaze with the Cardboard toggle) is meant to fail if anything throws while the menu is driven. In our test host, exceptions probably never reach the hook it listens on, so the check always passes. I want the test to really notice exceptions logged between menu readiness and the gaze assertion, and to leave global state clean afterwards.

The test now subscribes a callback to Application.logMessageReceived once Host.MenuState is non-null. The callback collects the text of LogType.Exception messages, and the test asserts the list is empty after the toggle click. In this harness, with Player, LoopbackServers and a platform set through BRITENEX_PLATFORM, log output probably goes to the process console rather than through that Unity event. If so, the list never fills and the assertion proves nothing. The harness itself suggests the better place to listen: capture Console.Out. I'll save the current writer, swap in a StringWriter at the same point the subscription happens now (after boot, so startup noise is excluded), and in the finally block restore the saved writer in place of unsubscribing, so later tests still write to the real console.

The assertion becomes a substring check that "Exception" does not appear in the captured text. That is broader than matching a log type: any captured line containing that word fails the test, including harmless ones. I accept that for a smoke test. TextWriter and StringWriter need System.IO, so I still need to check the file's usings. The test should pin down two things: the gaze module becomes CardboardGazeInputModule, and nothing exception-like is written to the console during the interaction.